A world box whose star requirement equals the player's total stars still shows as locked. For example, a box needing 10 stars stays shut when the player has exactly 10. Boxes should unlock once the total reaches the requirement, as players expect from "stars required".

In WorldSelectUI, a box is marked unlockable when it is locked and either its starsRequired is non-negative and strictly less than currentTotalStars, or, for a negative threshold, progression has reached the box. The strict comparison is why a player with exactly the required count is refused. LevelStats.UpdateReached makes the same strict comparison when it decides whether the first level of a star-gated box counts as reached. If I fixed only the UI, the box and its first level would disagree at the boundary. So I am changing both places to "less than or equal" and updating the comments that say "strictly greater" and "pass" so they say "reach".

The negative-threshold branch stays as it is. A requirement of 0 now unlocks with zero stars, which seems intended. Other code that compares against starsRequired probably still needs a look for the same strict check. A test should pin down total == starsRequired: the box is unlockable and its first level is reached. It should also cover one star short (still locked).